Two bugs in the helicopter control panel. First, when two direction buttons are held and one is let go, the lift joystick flag goes off even though the other button is still down, so lift input drops out during diagonal movement. Second, every call to the fireball toggle spawns a fireball, including a release or a repeated press. A release or a second press while already firing should not fire again.

Right now each of the four direction release handlers (ForwardButtonReleased, BackButtonReleased, LefBtuttonReleased, RightButtonReleased) sets LiftInput_Joystick.joystick_up to false without looking at the others. With forward and right held together, letting go of right clears joystick_up while forward is still active. The fix is to have each release handler set joystick_up to whether any of the other three directions is still held. I don't need a counter because IsForward, IsBack, IsLeft and IsRight already track this. The released button's own flag is cleared after the assignment, so the expression must leave that button out, which it does. The press handlers probably still set the flag true, but I should confirm that.

ShootingFireball calls StartCoroutine(StartFire()) on every call. StartFire runs up to its first yield before fireState is updated, so a call with false, or a second true, spawns an extra ball and can start a parallel chain. I'll only start the coroutine when State is true and fireState is false, then assign fireState as before. The test should call ShootingFireball(true) twice and still see three fireballs, with no fourth after false. It should also assert that LiftJoystick's joystick_up stays true while the stick holds forward and right together.